Several source files carry using directives for namespaces they no longer reference, notably the Articles.Deletion and ParagraphColumns.Deletion namespaces in this file. The unused imports add noise, hide the real dependencies between areas, and get in the way of reorganizing those namespaces. They should go, with the build unchanged.

This file still imports NorvoFen.RuntimeBusinessLogic.Webbing.PageContent.Articles.Deletion and ParagraphColumns.Deletion. As far as I can tell, nothing in it uses a type from either namespace. The other imports, Articles.Core, ParagraphColumns.Core, the Symlinks helper and the Recycler serializing namespace, probably still carry the real work. I want to drop the two Deletion usings and leave everything else alone, so the file's behaviour stays the same.

This is one sweep across several files that hold similar leftover Deletion, Common and Rss imports. I am removing imports one at a time, not running a blanket "remove unused usings", so that I keep any directive an extension method or attribute depends on. Before removing each one I still need to check it has no such quiet use. The check is that the solution compiles with no new errors or warnings and that the existing tests pass. No new test is needed just for these import changes.